When the banner carousel scrolls, the move walks the chain through each banner's next (or previous) link after wrapping that banner around. If the wrap relinks the banner, the walk follows the new link instead of the original chain. Some banners then miss the offset, or the walk ends early. Every banner should move by the same amount on each scroll, whatever the wrap does.

Right now moveLeft adds fMove to a banner's position and calls loopLeft on it. Only then does it read banner.GetNextBanner() to continue. The comment there treats stopping at the new right end as intended. But if loopLeft relinks that banner, the next link no longer points to the banner that followed it in the chain, so the remaining banners are skipped or reached in the wrong order. moveRight has the same ordering problem with GetPrevBanner() and loopRight.

The fix is to read the neighbour before moving and looping: I take nextBanner or prevBanner first, then call AddPosition and the loop, then recurse on the saved reference. I prefer this to changing loopLeft or loopRight, because relinking is their job, and the move only needs the old chain. The comment gets rewritten to match. The early-return guard at the top stays as it is.

A test should scroll far enough that a banner wraps partway through the walk. It should check that every banner shifted by fMove and that no banner moved twice, in both directions.